An unowned add-on garage or mine next to a road stays owned by nobody, even when the road it joins belongs to a player. It should take on the owner of that adjacent road. Ownership would then follow the road network, the way a bridge's far end already follows its near end.

Today CalcTileOwnership derives ownership in two cases. A bridge's far end copies its near end's owner. A tile that cannot change ownership and is not a factory garage falls back to PlayerPositionType.None. An add-on garage or mine that nobody owns never picks up an owner, so it sits outside the owning player's network even when a road touches it. I'll add a third branch after the existing ones. It applies only when the tile IsAddonGarage or IsAddonMine and IsUnOwned. It walks Scenario.AdjacentDeltas, checks Sc.IsOnBoard for each neighbour, and takes the Owner of a neighbour whose IsRoadway is true.

Limiting the branch to unowned tiles means an already-owned addon is never reassigned. When several roads touch the tile, the last match in AdjacentDeltas order wins. That order is arbitrary and could still use a look. The existing "owner == Owner" comparison still decides whether the method reports a change. A test should place an unowned garage or mine next to an owned road and check that it takes the road's owner. It should also check edge-of-board tiles and that an owned addon keeps its owner. Callers that rely on the true return value to propagate changes probably need a look too.